The progress form that shows "Cargando información..." still uses designer-default names for its controls and timer handler: a label called label1, a progress bar called progressBar2, and a tick handler called timer1_Tick. Other forms in the formularios code have the same problem and are being cleaned up in the same way (for example, label2/label3 and a misnamed browse button). Generic names make the form harder to read and maintain. I want the controls and the handler given descriptive names that fit the project's prefix conventions, with no change in behaviour or appearance.

The form is small. It holds a `System.Windows.Forms.Timer`, a label and a progress bar. When it is shown and not yet visible, it sets the MDI parent, resets the bar's `Value` to 0, shows itself and starts the timer at a 30 ms interval with a `Maximum` of 100. Each tick makes the bar visible and increments `Value` while it is below 100, and it does something else once the bar reaches the top. A layout routine centres the label horizontally and places it at four ninths of the free vertical space, and it centres the bar both ways. `InitializeComponent` builds the two controls with their font, colour, location, size, style and tab index. None of this logic is wrong. The only problem is naming: `label1`, `progressBar2` and `timer1_Tick` say nothing about purpose, and `progressBar2` even suggests a first bar that doesn't exist.

The names should follow the prefix style already used in sibling forms, such as `lbl`, `pb`, `btn` and `txt`. I'll use `lblCargando` for the label, since its text is "Cargando información...", and `pbCarga` for the progress bar. The handler becomes `timer_Tick`, which matches the field name `timer`. I'm not changing the timer field itself, because it is already a reasonable name.

I could leave the designer names alone and only add comments, or I could rebuild the form through the designer. Comments wouldn't fix the readability problem. Regenerating the designer code could shift properties I don't intend to touch. A plain rename of every reference in this file is the smallest change that keeps behaviour identical, and it is consistent with the renames going into the import and export forms.

The rename has to be complete within the file, or the build breaks. That covers the field declarations, the reset in the show path, the `Maximum` assignment, both the `-=` and `+=` subscriptions of the tick handler, the body of the tick handler, the four positioning lines, the whole `InitializeComponent` block and the two `Controls.Add` calls. The `Name` property strings change too, to "lblCargando" and "pbCarga". Something could look a control up by its string name through `Controls.Find` or a key lookup. The fields are private, so outside code can't touch them directly, but a string lookup would still see the change. That probably doesn't happen, but I should search the project for "label1" and "progressBar2" as strings to be sure. The form's own `Name`, "ProgressForm", stays as it is.

One subtle point concerns the handler subscription. The code removes the delegate and then adds it again, to avoid subscribing twice when the form is shown repeatedly. Both the removal and the addition must point at the renamed method. If only one were updated, compilation would catch it, because the old name would no longer exist. So the risk there is low, but I'll keep the two calls paired. If there is a resource file tied to this form, it may store property values keyed by control name, and I need to check whether it needs matching keys. From what I see here, all properties are set in code.

There's no automated test for this form. A reasonable check is to build, open an MDI child flow that triggers the progress form, and confirm three things. The label and bar are centred as before, the bar fills from 0 to 100 at the same pace, and showing the form a second time starts again from zero without the tick firing twice as fast. A faster tick would point to a duplicated subscription.